In the label designer, every new element appears at the same top-left spot, so it sits exactly on top of the previous one and hides it. Also, when no element is selected, the property panel keeps showing the last element's data, font and checkboxes. Both make editing confusing.

When a new element is created, the code always sets Left and Top to 10, so each one is stacked precisely over the last. I want to stagger new elements based on how many CurrentLabel.Elements already exist. I'll offset by 15 per element and wrap with modulo 5, so placement cycles through five diagonal slots rather than drifting off the label. I use the element count rather than tracking a last-insert position because the count is already at hand. One thing to check is whether the new element has already been added to Elements when the count is read, since that shifts the first slot by one. A test should confirm that successive elements get offsets that differ and that these wrap back after five.

In the method that loads the selected element into the editor, the "has" branch fills txtData, the checkboxes, cboFont and so on, but nothing resets them when there is no element. I'll add an else branch that clears txtData, unchecks chkDataIsFieldName and chkShowHumanReadable, and sets cboFont.SelectedIndex to -1. This runs while Loading is true, so change handlers should probably ignore it. cboDataField.Enabled is still computed afterward, and it stays false because has is false.